The room test stops after the first kill and a watcher death. It never checks how a fight ends. It should go on until the fight is won and confirm that the result, with the correct kill count, reaches the watcher. It should also confirm the client gets back to the lobby's reward screen and can leave it, because this end-of-match path has no coverage today.

The test already has the rival shoot the other player with a `CsShoot` hit and asserts that the rival's `killnum` is 1 and that the other player is dead. It ends there, inside the try block. The next round, the result delivery to a client that is only watching, and the return to the lobby are never exercised. I want to keep shooting until `CurrentRoom.fightResult` appears. I only send a shot when both the other player and the rival are alive, so no hit is sent while someone is respawning. Each pass advances the host by half a second, with an assertion that fails after 60 simulated seconds so the loop cannot hang.

Once the result is there, I pin down that `resulttable[rivalId].killcount` is 2, which proves the second kill decided the fight. Then I wait with `StartTests.RunUntil`, for up to 60, until the loaded level is MainUI and the `Reward/Back` object exists, and I tap it. That tap leaves the UI clean for the existing `finally` cleanup. No other code needs to change; I reuse the existing `hit` and `zero` values.